The print document edit form has two problems. First, a new record's suggested number is wrong once numbers reach two digits. With "9" and "10" stored, the form offers 10 again instead of 11. Any non-numeric value also throws the suggestion back to 1. Second, closing the form deletes the file at the stored path even when the user picked their own document with the browse button, so a user's original Word file disappears from disk. The number should be one more than the largest numeric value stored. Only the temporary file the form creates itself should be cleaned up on close.

Right now the next number comes from XPQuery's Max over Number. That column is a string, so the maximum is taken by text, and "9" beats "10". The result is converted with Convert.ToInt32 inside an empty catch. A null from an empty table or any non-numeric maximum is swallowed and leaves iNum at 1. Converting the maximum after the fact can't fix a text comparison. The maximum has to be taken over parsed integers. I'll select every Number, run int.TryParse on each, skip values that don't parse, and keep iNum at one past the largest value seen, starting from 1. A null or empty entry fails TryParse and is skipped, so the empty catch isn't needed. This pulls the whole column to the client, which should be fine for a table of print documents. A server-side numeric cast in the query is the other option, but I'm not sure XPO translates that for this data.

The deletion bug comes from _PathToPrintDocument doing two jobs. It holds both the browsed file and the generated temporary path, and FormClosing deletes whatever is in it whenever it isn't empty. I'll add a private bool, _FlTempFile, that records where the path came from. It starts false in the constructor. The browse handler sets it to false after taking rDlg.FileName. The open-in-Word handler sets it to true right after a temporary file name is built successfully, after the early return for a failed name. FormClosing then deletes only when the flag is set and the path isn't empty.

Edge cases: the user browses to a file after a temporary file already exists. The flag turns false and the path is replaced, so the old temporary file is left behind. That is no worse than before. The browse handler opens the chosen file through the same handler, but since the path is already set no temporary file is made, so the flag stays false. I should still check that the handler doesn't set the flag on that route.

Tests should cover these cases. Stored "9" and "10" give 11. A mix including "abc" ignores the non-numeric value. An empty table gives 1. A browsed file still exists after the form closes, and a generated temporary file is removed.